The issue-63 test, where a user with Skrive on Jobbspesifikasjon and Lese on Arbeidsordre generates a job plan and finds its rows in Mine arbeidsordre, ties the user to a person by writing a t146person row with brukerid straight into the database. A real administrator cannot do that. They have to make the person in Administrasjon → Koder → Personell and choose the user in the column Bruker (issue 67). The test should set up that link the way an administrator does, so it covers the Personell grid showing and saving Bruker. Otherwise that path can break without any test failing.

At present the test makes its specification area with RoleGrantsTests.NewArea. It then inserts the person row into t146person through DatabaseStandIn.Insert, setting firma_k to INTERN and filling person_k, person_t and brukerid. Next it inserts the weekly job specification, and only after that does it create the user with RoleGrantsTests.NewUser. The person-to-user link is therefore never made through the program. Nothing checks that Koder → Personell shows a Bruker column or that saving a typed brukerid works. Issue 67 is about making that link in the UI, so the test should take the same route.

I replace the raw insert with a session opened through BehindLicence.Open("FENRIVIO"). In that session I go to Administrasjon, then Koder → Personell. I find the persons grid among the explorer's cJTDetailGridControl instances as the one whose ColumnView has an "epost" column, which is the same way the new UserPersonTests locates it. I assert that brukerid is among the visible columns' field names, because a hidden Bruker column would mean a user could not actually choose it. Then I press the grid's New tool and fill person_k, person_t and brukerid on the focused row with TypeInRow. I save from the main form and assert that no prompts came up, printing them joined if any did.

The user has to exist before the Personell save. Bruker probably refers to a user, so it may be validated or chosen from a lookup. That is why the call to RoleGrantsTests.NewUser moves up to just after NewArea, and the later call is dropped so the user is not created twice. The specification insert stays a direct insert because this test is not about how specifications are made. I also keep firma_k out of what I type. Whatever the grid defaults it to still needs a look, and the plan's person name should not depend on it.

I need usings for GridColumn and ColumnView. The class summary should say the user is tied to its person in Koder → Personell through the column Bruker (issue 67). The cleanup in the finally block probably already deletes the person by code or user, but I should check that it still matches a row made through the grid. The persons grid's key might not be person_k, and a leftover row would collide on the next run.

After this the test pins down three things. The Personell grid shows Bruker. A new person with a user saves without prompts. The rest of the flow, generating the plan and finding it in ShowMyWorkOrders under the user's name, then works from a person made the way an administrator makes one.